The page tools menu still compares the current content's type against ContentType.Feed. The content-type enumeration now uses FeedPackage for feed packages, so the menu no longer builds against it. Feed package pages should keep their current behaviour: no e-mail subscription, no print item, and only an RSS link plus an RSS alternate link in the page head. Every other content type should keep its full subscribe and print menu.

The menu-building code in PageTools checks `CurrentContent.Type` against `ContentType.Feed` in three places. It does so when deciding whether to add the e-mail subscription item, in the branch that adds the feed's RSS menu item and calls `ContentHelper.AddRssLink`, and again when deciding whether to add the print item. Other pages are being moved to the current enumeration names: Wiki becomes Article, BlogPost/Entry becomes Post, User becomes Profile, and Feed/ExternalFeed becomes FeedPackage. The feed page itself now validates with `ContentType.FeedPackage`. So the old member name here is simply stale, and the feed branch should match FeedPackage.

The fix is to rename the three comparisons to `ContentType.FeedPackage` and leave the control flow alone. I won't restructure the If/ElseIf chain here, even though the ElseIf repeats the negation of the outer If, because this is a rename and not a redesign. The menu is still added unconditionally afterwards. A test should check two things. A FeedPackage item should get exactly one subscribe entry pointing to `feed/{slug}/rss` under `IncentiveConfiguration.Current.RootUrl` and no print item. A non-feed item should still get the subscription and print entries. Any other uses of the old Feed name elsewhere in the project still need a look.